Sound effects in the ball actor, and across the enemy and boss actors, are triggered with bare integer IDs such as PlaySound(39), PlaySound(41) or PlaySound(6). Nobody can tell which sound a call plays without looking up the audio table. That makes it easy to wire the wrong effect and hard to review or reorder sounds. Every PlaySound call should say by name which effect it plays, with no change to what is heard in game.

In the ball code, PlaySound is called with raw numbers in five places. It plays 39 when the ball strikes an enemy, 41 for a spark bounce on anything that is null or not a Paddle, and 38 for a bumper hit (Category.Cat8). It plays 6 when the ball is lost and 7 when it vanishes and switches to animation 4. Other actors do the same: enemy deaths use 34 and the final boss uses 26–31. The numbers carry no meaning, and the same ID (34) is repeated in several files with a comment in just one of them to explain it.

I'll replace each literal with a named member of a sound-ID enumeration, cast to int at the call site. The cast means AudioManager.PlaySound can keep its int signature for now, so this stays a pure rename with no change in behaviour. A typed overload would be tidier, but it would touch the audio manager and every caller's overload resolution at once. Each enum member has to keep exactly the value it replaces: HitEnemy = 39, HitSpark = 41, Bumper = 38, BallLost = 6, BallVanish = 7, plus the enemy, guard and boss values. Any other PlaySound literals elsewhere in the project probably need the same treatment.

A test should map each enum member to the integer it stands for, so that reordering the enum can't silently remap sounds. Playing through a ball loss, a bumper hit, an enemy kill and each boss move should give the same audio as before.